The active-enemy update in SceneManager breaks because the enemy registry holds GameObjects, not Actor components. Casting each entry straight to Actor yields null, so the enabled check fails. Every frame the active list should again be rebuilt from enemies whose Actor is enabled.

Right now Update clears m_activeEnemyArray, casts each m_enemyArray entry to Actor and reads its enabled flag. The entries are registered as GameObjects, though. An `as Actor` cast on a GameObject returns null, so `_enemy.enabled` probably throws on the first entry and no enemy ends up in the active list. I could change how enemies are registered so that Actor components are stored. That would touch every place that fills m_enemyArray and every consumer of m_activeEnemyArray, which probably expects GameObjects. Instead I keep the GameObject as the entry. I read its Actor through GetComponent to decide whether it is enabled, and push the GameObject itself.

One edge case remains. An entry with no Actor component still gives null and fails the same way, so the registration sites need a look to confirm every enemy carries an Actor. A test should register a mix of enabled and disabled Actor GameObjects. After Update, only the enabled ones should be in the active list, stored as GameObjects.